In the loop that builds the achievement list, the local holding each freshly instantiated template is called `tmp`, which says nothing about what it is. It should carry a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

The loop over `AchievementsManager.Instance.Achievements` instantiates `_template.gameObject` for each achievement. It stores the clone in a local named `tmp`, takes its `AchievementsViewItem` and calls `Redraw`, and records an `AchievementItem` with the clone's `RectTransform` in `_items[counter++]`. It then parents the clone under this transform, resets its local scale to `Vector3.one`, and activates it. The name `tmp` hides that this object is the on-screen row for one achievement. That matters because the variable is used in six places in a short block.

I'm renaming it to `itemObject`, which fits alongside `viewItem` and `_items`. I considered narrowing the scope further or caching the transform, but that would change the code's shape beyond a pure rename, so I'm keeping the order of calls exactly as it is. The variable is local to the loop body, so nothing outside the loop needs to change. No new test is needed. The existing behaviour, one active, correctly parented and scaled row per achievement, should stay identical.